Co-op battles do not start cleanly. The lobby carries the battle sync manager over into the quest scene, so a manager left from an earlier battle can bring stale queued actions and its error flag with it. The quest scene never ends the players' Awake phase, and nothing moves everyone on from Init after the party is sent. A dropped Photon connection also leaves no trace in the error record, and that record does not say which user, room and quest it came from. Each battle should start fresh and advance through its phases, and a lost connection should leave a usable record.

Today the lobby's start handler in MultiPlayMenu stops the message queue and then calls DontDestroyOnLoad on PffmpManager.GetInstance(), so the manager survives the change to the quest scene. Whatever that object held from before comes along with it: queued actions, the error flag, phase state. QuestInitialize only does master-specific work when questData.isMulti is set, so nothing on the quest side makes the manager ready for this battle or marks this player's Awake as done. PlayerCharaController sends the party with SetParty but never ends Init. OnConnectionFail only writes a log line. The lobby test pins the current behaviour by asserting that the manager is null before ClickOK and not null afterwards.

I want the manager to belong to the quest scene. I'll stop keeping it alive across the load. In QuestInitialize, for a multi quest, I'll take the instance and call InitBattleStart on it, which starts the message queue again. Then I'll call SetPhaseEnd for MyPlayerID, because the master's step 50 waits until every player has ended. In PlayerCharaController, right after SetParty, I'll send SetPhaseEnd for this player to all targets so the master can add up the alliance HP. I could have cleared the old manager's queue and flags by hand and kept DontDestroyOnLoad. That would mean listing every piece of state to reset, and each field added later would be another chance to miss one. A manager owned by the scene avoids that.

For the error record, OnConnectionFail will call logManager.SaveErrorLog with ePffmpError.Disconnect and the cause as a string. InitBattleStart will call logManager.InitLog with the native user ID, the room name and the room's "qid" custom property, but only when PhotonNetwork.inRoom is true. Without that check it would fail outside a room. I should confirm that "qid" is always set on co-op rooms. If it isn't, Convert.ToUInt32 on a missing value needs a look.

In the tests, the old disconnect case called SaveErrorLog directly. I'll move it into its own test that sets NativeUserID to 4321, starts a battle, sets player 1 active, and sends OnConnectionFail with a default DisconnectCause. The record should read "P:0;E:1;C:0", the last step should read "SetActiveClient : playerID=1", and the user, room and quest IDs should be 4321, "TestRoom001" and 123456. The lobby test should stop checking for the manager's existence. Instead it should wait for the quest/start request, check isMulti and hate level 3, and check that the queue is still stopped, since the quest scene's battle is what restarts it.

A new test should leave an old manager with a Prayer action queued and the error flag set. Then it sets up a multi quest, stops the queue and enters Opening. After the load it should find a different manager with the queue running, no error, an empty local queue and MyPhase still Awake. Once the other client ends player 1's phase, the master should see player 1 as existing, and both players should reach Init.

The battle scene test should stop faking player 1's RPC_ExistenceCheckReturn. The other client should answer as its own player, and the test should check isExistence before the Init assertions. I'm also adding a PhotonTest scene walk-through: log in, connect, match, join room7, disconnect. It checks that multiplay/close goes out with room_id "room7" and master_id "3". Whatever in the other files supports that still needs a check against what the scene does now.